The level screen has no test coverage yet: clock, pause, parking, respawn and steering modes go unchecked. Several new tests each need to get into a chosen level with a chosen car, with everything unlocked. Also, the start test's extra wait before reading the clock should become unnecessary once the clock display truncates seconds.

The test base class `Game` offers `Start`, `Run`, `Find`, `Shown` and `Text`, but nothing for entering a level. Every level test would repeat the same menu clicks. The first level test does spell those clicks out once, because it checks car3 and Level7 directly. The rest only need some car in some level. So I put a `Play(car, level)` helper on `Game`. It seeds `levelunlock` at 10 and sets `car1` and `car2` to 1, which the comment describes as cars 2 and 3 bought. It clicks Right `car - 1` times, then Select, the `Level` + number button, Next, and waits 1.1 s. That wait probably lets the level come up before the tests assert.

In `StartTests`, the `wait 0.6` before checking "01:59" existed because the controller formatted the raw `time_count % 60`. Just under 120 s, that fraction could round to "60". The controller now floors the seconds, so "01:59" should read correctly without the wait, and I drop it. The level tests should pin down the clock text, including "00:01" just before time-over.